The alarm checks for patient vitals pick which alarm threshold to use with bare integers such as 6, 8 or 14. Nothing at the call site says that 6 means respiratory rate or that 13 is the HRV alarm, which is applied to HFLF_VAL. A swapped or mistyped number would silently check a value against the wrong limits and produce wrong severity colours or patient levels. I want every alarm check in the patient loops, and in the form that uses the same checks, to name the vital it checks. Alarm behaviour must stay exactly the same.

Right now every call to _alarmHandler.CheckAlarm passes a literal integer as its first argument. The mapping runs from 6 for RR_VAL, 7 for ETCO2_VAL, 8 for the scaled TEMP_VAL and 9 for SI_VAL, through 10 for LSI_VAL, 11 for PP_VAL, 12 for HRC_VAL, 13 for HFLF_VAL, 14 for GCS_VAL and 15 for RTS_VAL, to 16 for FTS_VAL and 17 for RADIAL_VAL. Each result is then either stored, as with lsiCriticality, or folded into max_alarm_severity when it falls between 1 and 3 inclusive. The numbers only make sense if you already know the alarm table. Two loops use the same numbers, one over j and a shorter one over h that checks only temperature, GCS and RR, and the working-patient form uses them again. Keeping those copies consistent depends on nobody mistyping a digit.

The fix is to pass named members of AlarmItem, such as AlarmItem.RR, AlarmItem.TEMPERATURE and AlarmItem.GCS. Then the alarm each call selects is clear from the call itself. I could instead add a comment next to each literal or declare local constants in this file. Comments drift, though, and local constants would be copied again in the form file, which is the duplication I am trying to remove. A single named set used by every caller keeps the meaning in one place. Before relying on it I still need to confirm how AlarmItem maps onto what CheckAlarm uses to look up its thresholds. Each member has to select exactly the alarm its old integer did, or severities change without anyone noticing.

One mapping needs care. Slot 13 is applied to HFLF_VAL, and the matching name is AlarmItem.HRV, not something called HFLF. That matches the form, which already stores this result in _alHrv. I keep that pairing as it is rather than renaming the field. TEMPERATURE keeps its special argument: a TEMP_VAL of -1 passes through unscaled and anything else is multiplied by 10. The comments describing that stay accurate.

Everything around the calls stays as it is. The 1 to 3 range checks and the Math.Max accumulation into max_alarm_severity are unchanged. So is the dongle branch. When dongle is null, RR and ETCO2 come from the patient. Otherwise they come from dongle.RR_VAL and dongle.ETCO2_VAL, each combined with Math.Max against the severity built so far. The form uses a different condition, a null dongle or status == 0. I am only renaming arguments here, so I leave both conditions exactly as written.

The same replacement has to be made in the form's alarm block. That covers the ten single checks from _alTemp to _alRadial and the RR and EtCO2 pairs in both dongle branches, so no bare alarm numbers remain there. I should also search the project for any other CheckAlarm call still passing a literal, since a leftover would keep the old fragility alive.

A test should fix the mapping itself. For each vital, CheckAlarm with the named item and a given value must return the same criticality as the old integer id. That includes HRV against HFLF_VAL and TEMPERATURE with both -1 and an ordinary reading such as 37, which is checked as 370. A second test should run a patient with and without a dongle through the severity computation and confirm that max_alarm_severity and lsiCriticality match what the integer version produced.